When an active event completes, the completion dialog and the deferred pending-completion notification receive the wrong event. They get whatever event was just requested instead of the one that actually finished. Players should see completion UI for the event that really ended.

In this completion branch, the code marks the active event completed via persistedData and clears activeEvent. It then either fires OnEventComplete with requestedEvent or stores requestedEvent in _pendingEventComplete. The condition that leads here checks whether activeEvent matches _currentEvent and is completed, among other cases. So requestedEvent is probably a different event whenever a new event is being requested while the old one finishes. The UI then announces the wrong event.

The fix is to look up the finished event's EventData from _events using activeEvent. This lookup has to happen before activeEvent is cleared, and that ordering matters. If the lookup fails, I leave completedEvent null and skip both firing and deferring. That way no null reaches OnEventComplete or the pending slot. I prefer this over reusing _currentEvent, because _currentEvent isn't the completed event in every branch of the condition. A test should request a new event while a different active event is completed. It should check that the callback, or the pending slot when dialogs can't be shown, receives the completed event, and that an unknown activeEvent yields neither.